The device driver defines the same checksum-suffix pattern three times: validChecksumRegex, lineCheck86000Regex, and a string constant. The run-mode validity check uses its own copy. One definition should serve all, so the pattern cannot drift between places and the code is easier to follow.

The class holds validChecksumRegex, documented as an asterisk, two hex digits and a carriage return. It also holds lineCheck86000Regex, which matches the same thing with the character classes in a different order, and checksumSuffixExpression, a string with the same pattern. In the run-mode path, once sbRecvBffr.Length exceeds RunModeMinLineLengthValidityCheck, the code tests RecvBffrText() against lineCheck86000Regex and calls ExitRunAsync on a match. Both regexes accept the same inputs, so pointing that check at validChecksumRegex changes nothing in behaviour and lets me drop the duplicate field.

I'm dropping checksumSuffixExpression too. I still need to search the file for other uses of lineCheck86000Regex or checksumSuffixExpression so the build doesn't break. Keeping the documented field is better than keeping the one named after one model. A test should feed a buffer longer than the threshold that ends in "*" plus two hex digits (upper or lower case) and "\r", and check that run mode exits. A buffer without that suffix should leave it running.